When a component's suppression state changes to resolved or fully resolved and its model document is null, the event handler can throw while checking whether the document is already tracked. This crashes or disrupts the add-in. A null document should simply be skipped.

In the suppression-state switch, both the swComponentResolved and swComponentFullyResolved cases guard the call to AttachModelDocEventHandler with a condition that joins the null test and the dictionary lookup using the non-short-circuit `&`. With bool operands, C# evaluates both sides. So when modDoc is null, `_addin._openDocs.ContainsKey(modDoc)` still runs. For a Dictionary, a null key throws ArgumentNullException, which makes the null check pointless. I expect _openDocs is a Dictionary, but I still need to check its type.

The fix is to use `&&` in both cases so the lookup only happens for a non-null document. Pulling the shared body into one helper would also work, but the smallest change keeps the two cases as they are. Behaviour for non-null documents stays the same. A test should raise a resolved-state change with a null model document and expect no exception and no handler attached. It should also confirm that an untracked non-null document still gets attached.